Registering a byte-data item a second time under the same parent throws "Item already added to the list", so a variable's window inside its parent cannot be redefined. Separately, inserting bytes into the middle of an item's window truncates the item or leaves it wrong, instead of growing it, and a child offset past the parent's end is not clamped. Redefinition and inserts should keep windows consistent.

Today AddByteData rejects any CByteDataV1 already in m_Indexing, because it is the dictionary key. I want a narrow exception: when the caller passes a non-null Parent and the existing entry's Parent is that same object, I drop the old entry and fall through to the normal registration, so the new Index and Count replace the old window. A null parent or a different parent still throws, which keeps the single-entry rule and avoids silently moving an item between parents. Relative offsets are turned into absolute ones by adding PIndex, but nothing stops the result from landing beyond the parent. I clamp it to PIndex + PCount, so the existing count trimming then yields a zero-length child at the parent's end rather than one starting outside it. The comment above the check also needs updating to describe redefinition.

In the insert-adjustment code, the branch after the one that shifts m_Index tests m_Index > Index, which cannot describe an insertion inside the window, and sets m_Count = Index - m_Index, shrinking the window. I change it to fire when Index is strictly greater than m_Index and strictly less than m_Index + m_Count, and to grow m_Count by Count. An insert exactly at the end is not treated as inside. Tests should pin down re-adding under the same parent, throwing for a different or null parent, clamping, and growth on a mid-window insert.